Callbacks for service requests in the AStore controllers must take three arguments: the request id, the response XDocument, and a caller object. Many handlers only care about the id and the document. They should be able to pass a two-argument callback directly, without adding an unused parameter.

Today the controller has a three-argument RequestService that takes an Action<Int32, XDocument, Object> and forwards to the four-argument overload with a null caller object. Nothing accepts a plain Action<Int32, XDocument>. I want a sibling overload that takes that two-argument form and adapts it to the three-argument signature with a lambda that drops the object. Changing the core signature instead would ripple through the engine and every handler.

I keep null as null rather than wrapping it, so downstream null checks behave as they do now. The engine gets similar two-argument overloads for Request and RequestDrm, the ViewModel's RequestJob gets an overload for the three-argument form, and the wish-list args need the same treatment.

One risk is that method-group arguments could become ambiguous between the two delegate types. So I make existing call sites like CallbackPurchaseHistoryList, CallbackDoDownloadProcess and CallbackDeleteWishItem construct an explicit Action<int, XDocument, object>.

A test should check two things. A two-argument callback receives the right request id and document. A null callback reaches the four-argument overload as null.